The sync code in this file is hard to read because several local variables carry meaningless names. The catch blocks name their exceptions exception1 and exception2 even where only one exception is in scope. The loop over the remaining company files uses num for a file id. The QuickBooks error string is called qBErrorStringFromException1. The neighbouring QuickBooks process check has the same problem with names like flag, array and nullable. I want these locals renamed to say what they hold, with no change in behaviour, so later fixes to the sync and error-reporting paths are easier to review.

Right now the sync loop works through _allFiles after filtering out the current _fileId.Id. It rebuilds _fileId from each id, keeping the existing Guid and SyncKey, and calls StartSyncInternal for each one until InProgress goes false. The loop variable is num, which hides that it is another file's id, so I'll call it otherFileId. The outer catch around this logs the exception. It reports a Warn status when ExceptionChecker.IsInvalidCredentailsException matches, and otherwise asks QbErrorHandler for a QB error string. It reports that string, or falls back to "Unknown error: " plus the exception text. Its variables are exception2 and qBErrorStringFromException1, and the numeric suffixes suggest sibling variables that don't exist in that scope.

In the query-sending path, the catch around Try.This and GetNextQuery uses exception1, and the outer catch further down uses exception2. Each catch clause introduces its own scope, and although the inner handler sits inside the outer try block, none of these handlers is nested inside another handler's catch block. That means every one of them can simply be named exception without any shadowing or compile-time clash. I'm choosing plain descriptive names over keeping unique suffixes, because the uniqueness buys nothing here and only suggests a relationship that doesn't exist. I'll keep Logger.Error<Exception> in one handler and Logger.ErrorException in the others exactly as they are. Unifying the logging calls would be a behaviour question and doesn't belong in a rename.

I need to be careful about the edge cases that are easy to disturb while touching these lines. The outer catch in the query path rethrows MissingQuickBooksClassListException with "throw exception2". The comment above it says this is so the caller's handler reports the missing class list in place of a generic "Unknown error". The rename must keep that as "throw exception", the same statement form. Changing it to a bare throw would alter stack-trace behaviour, so it's out of scope. The null checks inside the "Unknown error:" message also stay as they are, even though the variable can't really be null there. The message strings, including the one built with _connection and "not linked to Weltebex.", must not change.

The QuickBooks process helper in the same namespace gets the same treatment. In the QbwIsOpen getter, nullable becomes isOpen. In GetQuickbooksIsOpen, processesByName and processArray become qbw32Processes and qbwProcesses, array becomes processes, and flag becomes isOpen. The logic stays as it is: after a current-user match the loop keeps going only to dispose every Process handle, as the comment there says. It's worth a quick search for any other locals using these numbered names in nearby files, but I won't widen the scope beyond obvious renames.

Since nothing observable should change, tests should pin down the existing behaviour. A credentials exception during multi-file sync should still produce a Warn completion with the connection-specific message. A QB error should still surface the QbErrorHandler string. An unknown exception should still produce the "Unknown error:" prefix. MissingQuickBooksClassListException should still propagate out of the inner method to the caller's handler. For the process check, a case with a matching current-user process should return true, and all process handles should still be disposed.